When a garage job is running and it needs every part offered in the current newspaper issue, opening the newspaper appears to hang: it keeps looking for an ad it may expire and never finds one. The newspaper should open normally and expire nothing, because ads the running job needs must stay available.

The newspaper probably expires ads while it is open. It looks for a candidate that is not among the running job's requiredAds. When every ad on the issue is required, no candidate exists, so the search probably never ends and the window never settles. The fix likely belongs in the newspaper's expiry logic, which still needs a look. Once every remaining ad is protected, it should stop searching and expire nothing, rather than retry forever or fall back to expiring a required ad. Dropping a part the player's job depends on would be worse than not expiring at all.

The test has to pin down both the termination and the result. I set up the car parts and the JobHeader window, enter the garage and start a job. I fill requiredAds with every id from Paper.GetAds(), then show the newspaper. I run the engine loop for 2.5 seconds on a separate task with a 10-second wait, so a hang fails cleanly instead of stalling the suite. Then I assert that Paper.expiredItems is 0 and abandon the job to leave the state clean.